The API handlers check callers against a confusing mix of permission groups and endpoint identifiers. Groups, departments and security profiles sit under an "ePOS" group with "Api_"-prefixed endpoint names. Neighbouring handlers for articles, payments, taxes and terminals use "Masterdata", "SystemMaintenance" or "Operations" groups, each with its own naming style. Administrators cannot grant or reason about access to the POS API as one coherent set. Every POS API operation should be authorised under a single POS group, with endpoint identifiers that match the operation names. Stray and duplicated imports should also be removed.

Each handler in this file, such as DeleteGroup, CreateDepartment, UpdateDepartment, DeleteDepartment, GetSecProfiles and CreateSecProfile, starts the same way. It calls CheckUser with the current OperationContext, a group and an endpoint. It logs the result through OnApiLog. If RRHelper.IsNotOk reports a failure, it writes a JSON null body. Here the group is ApiGroups.ePOS and the endpoints are ApiEndpoints.Api_DeleteGroup, Api_CreateDepartment and so on. Other handler files do the same job with different vocabularies. One uses ApiGroups.Masterdata with names like Masterdata_Articles_Get. Another uses ApiGroups.SystemMaintenance with ePOS_Api_v1_ prefixes. A third uses ApiGroups.Operations with Op_ names pulled in through a static import.

The problem is not in any single handler but in the sum of them. The same family of POS operations is split across several permission groups, and each group has its own naming rules. Granting someone access to "the POS API" therefore means knowing which historical group each operation landed in. The endpoint names also do not line up with the method names, so tracing a permission back to its handler takes guesswork. I want every one of these operations under ApiGroups.POS. Each endpoint should simply be named after the method, such as ApiEndpoints.DeleteGroup, ApiEndpoints.CreateDepartment and ApiEndpoints.GetSecProfiles.

One option the code suggests is to keep the old members and add new ones as aliases. That would leave two spellings for the same permission. It would also let the mixed style creep back in, because a new handler could pick either name. I would rather rename outright in the ApiGroups and ApiEndpoints definitions and update every caller, so the compiler finds any handler I miss. That means the other handler files have to move in step, and so do whatever declares those members in StandardUtilities. In each handler in this file I only change the two arguments to CheckUser. The logging and the null-body early return stay as they are. The RequireWriteLevel check in CreateSecProfile also stays untouched.

While I am in the imports, I notice that using StandardUtilities.MPOS appears twice. I will drop both copies, but first I need to confirm that nothing in the file still resolves a type from that namespace. If something does, removing it will break the build rather than just tidy it. The plain using StandardUtilities is also listed twice. Removing that duplicate is harmless but not required, and I leave it for now.

The edge case I worry about most is persisted permission data. If user grants or role settings store the group or endpoint by value or by name, renaming could leave existing grants pointing at members that no longer exist. Folding several groups into one could also change the numeric values. Users who were authorised yesterday could then get the null body today. I need to look at how CheckUser resolves groups and endpoints and whether those identifiers are saved anywhere. If they are, a migration probably has to map the old entries onto POS.

For tests, each handler should be shown to ask CheckUser for ApiGroups.POS and its matching endpoint. A caller granted the POS group should get through, and a caller without it should still receive a null JSON body. The write-level check on CreateSecProfile should keep returning its error result for callers without write access. A build-level check that nothing still references ApiGroups.ePOS or the Api_-prefixed endpoints would catch leftovers in files I have not touched.